Several public and private members in the UI view models have misspelled names, for example DisplayUiSericeNotRunningOverlay. They make the code harder to search and read. The names should be spelled correctly, and behavior should not change.

In this view model, DisplayUiSericeNotRunningOverlay is missing the "v" in "Service". The method sets DoUiRunningMode to ServiceNotRunning and fills DoUiOverlayErrString with the service-not-running message. It has two call sites in the file: one inside the lock on _handleServiceStopLocker, and one in the else branch of the status check. I rename the method to DisplayUiServiceNotRunningOverlay and update both calls so they stay in step. The body does not change, so the behavior stays the same.

The method is public, so callers outside this file probably exist. I still need to search the solution and any XAML or convention-bound references for the old spelling, since a compile error or a broken binding would show up there. I am doing the same kind of cleanup in sibling view models: PreferencessGlobal…, DisplayThridPartyLic, AddtionalNetworkShowed, CheckAvailableCatergory and ApplicationListStatusTextSizeOOffset. AdditionalNetworkShowed and the event-handler-style methods probably have XAML references that also need the new names. A test should confirm that calling the renamed method still sets the ServiceNotRunning mode.